Three things in the overlay controls of the main window misbehave. Swiping the visibility switch does nothing: only a plain click toggles it. Each time the menu holding the switch is rebuilt, another listener stays attached to the long-lived overlay, so old switches keep being updated and are never freed. In the overlay hotkey dialog, when a chosen key cannot be bound, the dialog stays open as intended, but the old hotkey becomes live again while the user is still picking a new key. Swipes should work, rebuilt menus should leave nothing behind, and a failed try should keep capture clean.

The swipe failure comes from ordering. In the `PreviewMouseLeftButtonUp` handler I call `ReleaseMouseCapture()` first and only then test `dragStart is {} && dragged`. Releasing capture raises `LostMouseCapture`, whose handler sets `dragStart` to null, so by the time the test runs it can never pass and the swipe branch is dead. I keep that lost-capture handler, because it correctly cancels a drag when capture is taken away by something else. I move the release to the end of the handler, after the flip and the reset of `dragStart`, and leave a comment saying why the order matters. A test should press, drag past the threshold and release, then check that `IsChecked` flipped exactly once and that the event was marked handled, so the button's own click does not flip it back. A plain click should still toggle once.

The leak comes from `overlay.DisplayChanged+=` with a lambda that captures `visibility`. The overlay outlives the menu, so every rebuild adds another handler that holds the old switch. Unsubscribing needs a named delegate, so I keep it in a local `Action<bool>`. I attach it in `Loaded` and detach it in `Unloaded`. While the switch is unloaded it hears nothing, so `Loaded` also copies `overlay.DisplayEnabled` into `IsChecked` before subscribing. That catches changes made while it was off screen. The copy cannot loop, because `Checked` and `Unchecked` fire only on a real value change. `source.CheckedChanged` has the same shape; whether `source` outlives the switch still needs a look.

In the hotkey dialog, `ConfigureOverlayHotkey` registers the previous binding again when the new one fails, judging by how the failure path has to undo it. Because the dialog stays open, that old hotkey is live while the user is still choosing. Pressing it probably toggles the overlay rather than reaching the dialog. So on failure I show the error, then unregister `OverlayHotkeyId` if `overlayHotkeyRegistered` is set, and clear the flag. That puts the state back to what it is during capture.

I still need to check that cancelling the dialog registers the old binding again, now that a failed try leaves it off. I also need to check that the flag matches what is actually registered on every exit path.